Filtering entries by category returns items from unrelated categories. Picking type 5 also brings in types whose path merely contains the digits "5", such as 15 or 50, and entries whose secondary type list mentions 15. The category filter should return only the chosen type, its descendants, and entries explicitly tagged with that exact type id.

Today the filter builds `F_Path like '%5%'` and then `F_TypeIds like '%5%'`. Both are bare substring matches with no delimiters, so any path or id list containing those digits matches, which is the over-matching the existing comment even admits to. The fix is to anchor both patterns on commas. For F_Path I wrap the padded form from `T_Type.GetFullNumber(para.F_TypeId)` in `,…,`. That assumes each path entry is stored in that fixed-width, comma-delimited form, which I should confirm against how F_Path is written. For F_TypeIds I wrap the column itself as `','+F_TypeIds+','` and look for `,id,`. That way the first and last entries match without needing the stored data to carry leading or trailing commas. The `+` concatenation is SQL Server syntax, and F_TypeIds may contain spaces after commas or be NULL, so both deserve a check.

The same query pattern is copied across many entity classes, and each one needs the identical edit. Tests should confirm that type 5 no longer pulls in 15 or 50, that descendants of 5 are still included, and that an F_TypeIds value of "15,5" matches while "15,25" does not.